Adding a material to a center service entry that does not exist, or is outside the caller's center, is not reliably caught. Deleting a material by an unknown id has the same problem. Both should be treated as "not found" instead of acting on a default service detail id.

Both lookups project a single `ServiceDetailId` and call `FirstOrDefaultAsync()`, and the comments after them expect a null result for a missing entry, and in the add path also for an out-of-center one. If `ServiceDetailId` is a plain `int`, which the behaviour suggests, no match comes back as `0`, not null. The null guard then never fires, and the center-wide fan-out probably goes ahead keyed on service detail `0`. In the delete path the value goes through the `CenterServiceDetail` navigation. A missing row or missing join may give `0` or fail when materialized, but it never gives null.

The smallest fix is to cast the projection to `int?` in both queries. Absence then shows up as null and the existing guards work as their comments say. Checking for `0` instead would mix up "missing" with a real id. The guard code itself probably stays the same, though it is worth confirming it compares against null. Tests should cover three cases, each ending in the not-found path with nothing added or deleted: an unknown `CenterServiceDetailId`, an entry from another center, and an unknown material id on delete.